Equipment preferences need four new settings: how many days an item counts as new, and switches for a notification service, CT from equipment, and assigning users to clients. They must be stored and also readable through the business layer's field-based lookup. Today that lookup has no way to return them.

The business layer has a switch on Equipment_PrefFields that maps each enum member to the matching property on the settings entity (cSettings). It covers DaysNoPreStart, AutomaticUpdates, EnforceServices, UseMetrics and others. It has no case for the new NewItemDays, UseNotificationService, CTFromEq and AssignUserClient properties the entity is gaining. So a request for those fields would miss every case and probably fall through to whatever default the method returns. I add one case per field, each placed next to its neighbour in the entity's field order: NewItemDays after DaysNoPreStart, and the three booleans after EnforceServices. This keeps the switch in step with the entity and with the data layer's column order.

This only works if the Equipment_PrefFields enum gets the four members. That lives in another file, and I still need to check it. The update and select paths in the data layer also need a look, alongside the insert. A test should set each of the four properties on a settings object to a non-default value and check that the lookup returns that value, not the default.